Port detection for Beam units gets it wrong. When a COM port name contains "Config Port" or "Command Port", the code records it as a Data Port, so a unit that shows only those ports is treated as fully connected, and the Config and Command states are never tracked. Each should set its own state. Also, when the USB driver install fails, for example because the installer is missing, nothing tells the user. They just carry on without a driver. The registry and WMI lookups used to find devices also leave their handles open after each search.

In the port scan, each COM port name is tested three ways: a case-sensitive "Data Port" match, and case-insensitive matches for "Config PORT" and "Command PORT". All three branches set beamDataPortFound to true. That is a copy-paste slip. A unit showing only a Config or Command port passes the comPortFound==false && beamDataPortFound==true test and goes down the "not in upgrade mode" path, and beamConfigPortFound and beamCommandPortFound never change. The fix is to have each branch set its own flag. The comment above the test then has to be updated: the first check holds only for "Data Port", and the second check holds when a Command port appears without a Config port. I should look over the whole second check to confirm the flags now feed it correctly.

The driver lookup walks the registry. It opens classNode and then a subNode for every subkey, and closes neither. The WMI search over Win32_PnPentity disposes the ManagementClass, but not the ManagementObjectCollection or the ManagementObject instances it returns. All of these wrap native handles, and the scan may run repeatedly, so I'll put classNode, each subNode, the collection and each mo inside using blocks. I'm choosing this over explicit Close calls because using still releases the handles when the per-key try/catch swallows an exception partway through. classNode is already null-checked before use. subNode can still come back null if a subkey disappears between the listing and the open. In that case the existing try/catch handles the failure, and a using block on a null reference is harmless.

insatllDrivers chooses the installer by IntPtr.Size and ends in a bare catch {}, so a missing file or a failed launch vanishes silently. I'll catch Exception and show a message that the USB driver could not be installed, including ex.Message. Declining the prompt still returns quietly. The doc comment needs the same correction. Similar silent failures elsewhere are probably being given messages in the same way, so the wording should stay consistent with those.

For tests, the port scan is the main thing to pin down. A port list with only "Command Port" (in any casing) must no longer take the data-port branch, and it must set the command flag. A list with "Data Port" must behave as it does now. For the driver install, a test should check that a missing installer produces a single error message, and that choosing No produces none.